The shared library has gone stale. Many files carry using directives for namespaces that no longer exist or are not needed. Several also refer to types or enum members by names that have moved or been renamed, so the library is noisy and partly fails to resolve. I want it to compile cleanly against the current namespaces and type names, with the same behaviour as before.

In ParamBlockHelper the callback field, the constructor's optional paramUpdatedHandler parameter and OnParamUpdated all spell ParamInfo, and sometimes IParamBlock, with the full Jalvador.CommunicationsLibrary.PRMBLK prefix. The other field and parameter use the bare IParamBlock, and so does Action<IParamBlock> updateHandler. That suggests the short names already resolve in this file. The mix of styles is inconsistent and ties the signatures to one specific namespace path. I'll use the short IParamBlock and ParamInfo names everywhere. I'm not introducing aliases, because the file already relies on plain names.

The constructor signature keeps the same parameter order and defaults. Callers passing a lambda or null should be unaffected, provided the short names bind to the same types. I'll probably check that no other ParamInfo or IParamBlock in scope could cause ambiguity.

This is part of a wider cleanup. Across other files I'm also:
- removing dead usings
- fixing MS_BUS.State_e members to Bootstrap and Configured
- making TooltipPopup public in the SharedLibrary namespace
- qualifying Themes.TWindow
- giving ExecuteInThread a default delay of -1

The real test is a clean build of the library and its consumers. A small check that the paramUpdatedHandler still fires from OnParamUpdated would also be worth having.